For es-MX users the date picker displays dates as dd-MM-yyyy, but screen readers still announce "date format: yyyy-MM-dd." Assistive-technology users are told the wrong entry format. The spoken label should state the format the control actually uses in each culture.

When building `_ariaLabel`, the control joins the display name, an optional localized "required" word and a hard-coded ", date format: yyyy-MM-dd." Separately, when `CultureInfo.CurrentUICulture.Name` is es-MX (case-insensitive), `_format` is set to "dd-MM-yyyy". So for that culture the visible format and the announced format disagree. The fix is to interpolate `_format` into the label, so it follows whatever format the control really uses. Adding a second culture check beside the label would duplicate the rule and could drift from it.

I still need to check that the es-MX branch assigns `_format` before the label is built. If it runs later, the label would pick up the default instead. I also need to confirm what `_format` holds by default. The comment near the es-MX branch should now say the aria label follows this format. The hint text still says yyyy-MM-dd, so that mismatch remains and probably needs its own follow-up.

A test should render the control under es-MX and check that the aria label ends with "date format: dd-MM-yyyy." It should also check that under another culture the label states the default format.